Clean up how the value-type property getters in the RogueShooting bindings read their results. Getters such as ShowType, Rarity, MaxCount and AppearWeight on the BambooDragon buff classes, and the matching getters on DoomChomper, UltimateHypno, ObsidianSpike and similar configs, each read the unboxed result through an extra intermediate pointer cast that adds nothing. The result is noisy, harder to scan and uneven across classes. Every getter should use one plain form for reading the unboxed value. The values returned, the exception checks and the enum size notes must stay as they are.

Each of these getters calls the native method through il2cpp_runtime_invoke and passes the exception it reports to Il2CppException.RaiseExceptionIfNecessary. It then unboxes the returned object with IL2CPP.il2cpp_object_unbox and dereferences the payload as the expected type: Il2Cpp.PlantType, Il2CppUI.Quality, float or int. Today that dereference goes through two casts. The unbox result is cast to void* and then to the typed pointer. In this file the pattern covers the outer PlantType getter, the BambooDragon.UniqueBuff getters, and the ShowType, Rarity, MaxCount and AppearWeight getters on BambooDragon.SuperBuff.

The void* step does no work. It does not change the address and it does not change how many bytes are read. The typed pointer cast alone fixes both. I want to convert the unbox result straight to the target pointer type and drop the intermediate step. Before I do that everywhere, I need to check what il2cpp_object_unbox returns and confirm that a direct cast to PlantType*, Quality*, float* or int* compiles in this project. If it returns a pointer type, or an IntPtr that the language version in use can convert directly, the direct cast is fine. If the direct form did not compile, the void* step would be doing real work, and I would leave it in place. So this needs one build to settle it.

I also considered wrapping the read in a small shared helper so the pattern lives in one place. I am not doing that. The getters are written out inline in every class, and a helper would change the shape of dozens of near-identical methods across many files. All I want here is the redundant cast gone. The invoke call, the exception check before the read, and the surrounding unsafe blocks all stay the same.

The comments next to these reads stay, because they still apply. The managed PlantType and Quality enums must be the same size as the native enums, and AppearWeight must remain a 4-byte float on the native side. Neither cast form protects against a size mismatch. The typed pointer alone decides the read width, and that does not change. The exception check still runs before the unbox, so a failed call still throws before anything is dereferenced. A null result from a void-returning path is not part of this, since every getter here returns a value type.

The same edit has to be made everywhere the pattern appears. That includes the nested upgrade and buff classes in DoomChomper, the getters in UltimateHypno (which pass a null args pointer as void**), and ObsidianSpike, along with any other config classes that use the same read. I will search the whole project for the void*-then-typed-pointer form so that no getter keeps the old style. A half-done sweep would leave exactly the inconsistency this is meant to remove.

Testing should fix the observable behaviour rather than the syntax. For a representative object of each kind, such as a BambooDragon SuperBuff, the ShowType getter should return the same PlantType value as before, and the Rarity getter the same Quality. MaxCount should return the same int, and AppearWeight the same float with no drift in the bits. A test that makes the native call throw should still surface the exception before any read happens. Beyond that, a clean build of every touched file is the main check, because the only risk is the direct cast failing to compile.